The approval window's new-request alert is unreliable. It should pop for every new request that arrives while the window is open, hide when its click brings the window forward, and stop appearing once the window is closed. Tests cannot currently prove that polling stops after closing.

The alert test drives the window by calling RefreshWindowTimer directly. That shows what one poll does, but it says nothing about the real once-a-second timer after the window closes. To pin that down, the test has to let real time pass while WinForms timer messages are dispatched. A plain Thread.Sleep would block the UI thread, so no tick would ever run and the test would pass for the wrong reason. I am adding a Wait helper to Ui that loops on a Stopwatch until the given milliseconds elapse, calling Application.DoEvents and sleeping briefly between passes. The test then seeds r4 after Close and waits 1500 ms, which is longer than one poll interval, and asserts that the alert stays hidden. Stopwatch and Thread need their usings, which I still need to check.

The test should also cover the window being open. It seeds r1, confirms no alert appears, then adds r2 and checks that the alert appears. Clicking the alert should hide it and leave the window Normal, and a further refresh should keep it hidden. Adding r3 should make it appear again, and Close should hide it. Separately, the empty Listen() on the trace listener does nothing, so I am dropping it, after confirming nothing still calls it.